Two behaviours of the single-instance application framework have no test, so a regression in either would go unnoticed. When a second start hands its command line to the running instance, the window for those arguments must be built on the first instance's application thread, where its message loop runs. The application must also end when its last window closes, even when the first window (the context's main form) closes before the others; today that order could leave the process hanging. I want tests that pin down both, and the framework fixed wherever they fail.

The existing M21 test starts a first instance of TestApp in its own AppDomain and waits for it to start. It then calls UserApplicationContext.Run from the test thread with "setdata", "934319fd", "id=12". It checks that the exit code is 0, that the first instance received exactly those arguments, and that they arrived with NewInstance false. It never checks which thread the forwarded StartupArguments handler runs on. Forwarded calls come in over a remoting channel, so the handler could run on a channel worker thread. A form built there would have no message loop and would misbehave. The arguments would still match, so the current test cannot tell the two cases apart.

To pin this down, I record Thread.CurrentThread in TestApp when the handler sees e.NewInstance. That is the thread that creates the Invoker control and forces its handle, so it is the application thread. When arguments are forwarded, I store whether the current thread is that same thread. WaitForForwardedArguments already reports asNewInstance through an out parameter, so I add a second out parameter for this flag rather than a new cross-domain call, and the test asserts it is true. I compare threads directly instead of asking Invoker.InvokeRequired. The direct comparison states the requirement plainly and does not depend on the control's handle still being alive when the forward arrives.

The second gap is shutdown. The real application ends when its last window closes, the way MelvinoFrame_Closed does it. An ApplicationContext, though, treats its main form specially. If that form closes first, the remaining windows must still be able to end the loop. I write ClosingApp to mirror that handler. Both UserForms share one Closed handler that calls UserApplicationContext.Current.ExitThread when UserApplicationContext.Forms.Count is 1. That condition probably relies on the closing form still being in Forms when Closed fires, and I still need to check this in the framework. The order is forced through messages. First's Shown shows the second form, then posts a close of first, which in turn posts a close of second. So the main form always goes first, and both closes run inside the loop.

Run blocks until the loop ends, so the test must not call it on its own thread. ClosingInstance runs it on an STA thread and joins with a 20000 ms limit, returning whether the thread finished. The thread is a background thread, so a hang fails the assertion instead of keeping the test host alive. Everything runs in a separate AppDomain, because Run keeps static state and registers a TCP remoting channel. Before returning, I stop listening on and unregister each registered channel, so the port is released and the domain unloads cleanly.

One edge case stays open. The test only shows that the application ends. If closing the main form ended the loop early, the test would pass anyway. It guards against a hang, not against an early exit, and the "ends when the last window closes" comment should not claim more than that.

If either assertion fails, the fix belongs in UserApplicationContext. Forwarded ProcessRun calls may need to be marshalled onto the application thread, and main-form closing may need handling so the context does not depend on that form. I still need to look at whether the framework already does both. The singleton check's new fallback of probing the stored URL, for Mono where named mutexes stay inside one process, should let the M21 test's second start still find the first instance there.